The subscriptions screen is built from bare numbers: string table indices for its title and labels, a literal 16 for the back button, a hex literal for the blue heading color, and a plain 0 for the view type. Nobody reading the class can tell what "getString(67)" or "0xff0888d2" means without cross-referencing the string table, and the same magic values recur across the search, help and purchase screens. I want this view to read in terms of named meanings, with exactly the same strings, colors, buttons and actions on screen as today.

ViewSubscription passes 0 to the AppDataView base constructor as its type. It takes its title from string 59 and builds its menu bar with 16 on the left and App.MENU_OPTION_HELP on the right. In onData it labels the current service with string 67, the monthly packages heading with string 69, and the empty-service message with string 68. The two headings and each price are colored with unchecked((int)0xff0888d2). Each subscribe button is built with (int)App.ACTION_CONFIRM_SUBSCRIBE and labelled with string 10. Some of these already use names, such as App.BLACK, App.MENU_OPTION_HELP and the margin constants, and others do not. That mix is the problem. The file half-documents itself, and a wrong index would look like every other line.

The fix is to give every one of those literals a name and use it. The names should be App.MENU_OPTION_SUBSCRIPTIONS for 59, App.BUTTON_BACK for 16, App.SUBSCRIPTIONS_CURRENT, App.SUBSCRIPTIONS_NO_CURRENT and App.SUBSCRIPTIONS_MONTHLY for the three subscription strings, App.BUTTON_SUBSCRIBE for 10, App.LIGHT_BLUE for the blue, and the base class's TYPE_NORMAL for the 0. ViewHelp already passes 1 where a dialog type is meant, so the type constants belong on the view base class next to that meaning, not in App. String indices and colors go in App, because that is where getString, BLACK and the menu option names already live.

I could keep the numbers and add comments, or introduce local constants in this class. Both lose out because the same values, like 59, 16 and the blue, appear in ViewPurchase, ViewHelp and ViewSearch. A shared name is the only way a later renumbering of the string table touches one place. The names are also what makes the help screen's checks against ViewSubscription and ViewPurchase readable, since it builds the same "Subscriptions – Help" title from 59 and 60.

The main risk is silently changing a value. Each new constant has to resolve to exactly what it replaces. LIGHT_BLUE needs the same bit pattern as unchecked((int)0xff0888d2), which is a negative int, so it must be declared as an int with the unchecked cast and not as a uint. BUTTON_BACK must be 16 and TYPE_NORMAL must be 0. I also drop the (int) cast on ACTION_CONFIRM_SUBSCRIBE. Before I do, I need to confirm that constant is already an int. Otherwise the ActionButton overload it binds to could change. The section constants that ViewHelp will switch on must be const, not static readonly, or the case labels will not compile.

Other files have to move with this one. ViewPurchase repeats the 0 type, the 16/60 menu bar, the black foreground and the blue title. ViewHelp uses bare section numbers, string indices for the section and search titles, 84 for the no-info text, and 0xFFFFFFFF as "no right action", which wants a named ACTION_NONE. ViewSearch has its supported type list, the fixed return section of 2, its 58/16/60/black title and menu, and the per-page size of 1000. These should all adopt the same names so the vocabulary is consistent. Any remaining uses elsewhere still need a look.

Since behavior must not change, the useful test is a pinned one. It should assert that the new constants equal the old literals: 59, 67, 68, 69, 10, 16, 0 and 0xff0888d2 as a signed int. Beyond that, the subscription view built from a fixed JSON payload should produce the same title text, heading texts, colors, and subscribe button action and payload as before. That covers both the case with services and packages and the case with no priced service, which shows the message.